Missions only complete when the kill count lands exactly on the target. If two tanks or helicopters die in the same physics step, the count jumps past the target and the mission never ends. Completion should trigger once kills reach or exceed the target, with the player alive.

Both MissionDoneTraini1 and MissionDone check kills with exact equality. MissionDoneTraini1 compares DestroiedTanks == TanksShouldDistroy in the training branch and in every St branch. MissionDone compares DestroiedHelicopters == HelicopterShouldDistroy. The counters are static and only get checked once per physics step, so two kills in one step can carry the count from one below the target to one above it. After that, equality never holds again and the player is stuck. The fix is to change each of those comparisons to >=. The player-alive guard, EndMission, and the K/C key overrides stay as they are.

Start still zeroes DestroiedTanks, and that still matters. With >=, a stale count could now end the mission even when it is above the new target, so the comment there should say "reach" instead of "equal". The doc comments on TanksShouldDistroy and on the condition also describe equality and need the same rewording.

For tests, I'll set DestroiedTanks past an St2-M5 target in one step and expect the CompletePanel to be active. The existing helicopter test should jump to 3 instead of landing exactly on 2.